Several places in the launcher still pass raw numeric literals to Win32 calls: buffer sizes, window message IDs, and layout dimensions. Examples are the 2048 passed as the buffer size when reading device friendly names and descriptions. These should become named values so their meaning is clear and they are kept consistent wherever they are used.

When the device enumeration loop finds a matching ID, it calls SetupDiGetDeviceRegistryProperty up to twice. The first call asks for SPDRP_FRIENDLYNAME and the fallback asks for SPDRP_DEVICEDESC. Each call passes the literal 2048 as the property buffer size. That number has to agree with however much memory `buffer` was actually given, which is probably set up with its own literal earlier in this method. If the two values drift apart, the call could report more room than exists. So I'm replacing both 2048s with one MAX_STRING_LENGTH constant. I still need to check that the buffer allocation uses that constant too and that its value matches what is allocated.

This is part of a broader sweep to replace magic numbers. Related changes use WM_GENTLESTOP and WM_SYSCOMMAND in place of 1638/0x0666 and 274/0x0112 in the message handlers and PostMessage calls, and DEFAULT_MAX_HEIGHT in place of 380.25. The behaviour should stay the same. A test or manual check should confirm that friendly names and descriptions still resolve for matching devices.